Sound effects in the obstacle scripts are played by bare numbers: 19 for the flying-obstacle warning beep, 20 for the flying obstacle itself, 21 for the rolling tumbleweed, 5 for obstacle destruction, 11 for the trampoline landing. Nothing says which clip a number means, and the same number is repeated across several scripts, so a reordered clip list or a typo silently plays the wrong sound. I want every obstacle sound referred to by a meaningful shared name, kept in one place. While in these files, tidy the small readability problems around them, with no change in gameplay.

Right now FlyingObstacleManager keeps its own private SFX_WARNING = 19 and SFX_FLYING_OBSTACLE = 20. ObstacleFly, ObstacleRollCollider and ObstacleSlow each define SFX_DESTROY = 5. ObstacleStill passes 5 directly to AudioManager.playSFX, PlatformSpecial passes 11, and RollingObstaclesSpawner passes 21. These are indices that AudioManager presumably resolves against its clip list. That tie is implicit, and the value 5 for "obstacle destroyed" is written down in four places.

The fix I want is one shared set of named audio ids in an Assets.Utils.Audio namespace, an AudioConstants class with SFX_WARNING, SFX_HAWK, SFX_TUMBLEWEED, SFX_OBS_DESTROY and SFX_TRAMPOLINE_LAND. Every call site uses those names. I considered the pattern the code already leans toward: giving each class its own private constant. That still spreads the same number around, and two classes can drift apart. I keep the per-class private consts in FlyingObstacleManager and the obstacle classes, but make them alias the shared ones. Their call sites then stay untouched, and the local names still read well. The most important edge case is that each shared constant must hold exactly the number it replaces, or a sound changes. I need to check the shared class against AudioManager's clip order for all five ids.

In FlyingObstacleManager I also want to remove things that hurt reading. In Start, the explicit float cast on warningTime goes. In the beep timing, the cast in 1f over m_currSec goes as well. The numerators are float literals or a float constant, so the arithmetic is still done in floats. The zero guard before the second division stays where it is. The comment in Start already notes that warningTime must not be 0, and I am not changing that.

getGameObjectReferences loops with a variable named transform. That hides the component property and only works because the loop source is written this.transform. I rename it to child. The flag `randomValue` in the distance check is used only once, so the condition goes inline. In willBeShownByPercentage, the needless zero initialization and the "? true : false" ternary collapse to a direct comparison. Random.Range(0, 100) on ints still yields 0 to 99, and the early returns for 0 and 100 stay, so the odds are the same. The two Animator.Play calls use literal state names "warning_blink_stop" and "warning_blink_play". I switch them to the class's name constants, ANIMATION_WARNING_BLINK_STOP_NAME and ANIMATION_WARNING_BLINK_PLAY_NAME. I must make sure those hold exactly these strings, or the animator silently plays nothing.

The other files get the same treatment, plus fixes for obvious naming slips. RagingBull.setdAttackReady becomes setAttackReady, and every caller of it must be updated. mainCharaterPos becomes mainCharacterPos. A position held in a variable named vel becomes pos. The spawner's randomwillBeShown and num get clearer names. ObstacleSlow's pause comment should state why no pause check is needed, because a pause sets the runner's speed to zero. Each of these files needs the new using directive.

A test should pin down that behavior is unchanged. Each shared audio constant should equal the old number: 19, 20, 21, 5 and 11. willBeShownByPercentage should return false at 0 or below and true at 100 or above. The two animation-name constants should match the state names the warning animator uses. It is also worth a play-through check that the warning beeps speed up as before and that each obstacle still plays its usual sound.